The record classes are moving out of the `db` namespace into `DataModels`, but the business-layer facade for `sj_xsesc_yxeza` still names `db.sj_xsesc_yxeza` in every signature: GetModel, GetModelFilter, Add, Update, AddSql, UpdateSql, InsertUpdateSqlForValue and the list Delete. Once the models move, the facade stops compiling. It also keeps the old name visible to every caller. The facade should refer only to the model's new namespace. Its methods should keep the same names, parameters, key order and forwarding behaviour, so that callers change nothing but the type name they use.

The facade I'm about to touch is a thin pass-through in `BusinessLayer`. Every method forwards straight to `dbsql.Sjxsescyxeza` and adds no logic of its own. There is GetModel from a caller-filled DataTable, GetModel keyed by yhid and zaid, GetModelFilter with a raw strWhere, Exists, single and list Add and Update, and AddSql and UpdateSql. The list forms of AddSql and UpdateSql return an ArrayList. Then come both InsertUpdateSqlForValue overloads, which return a single string, and the Deletes. Each method that takes or returns a record names the type fully qualified as `db.sj_xsesc_yxeza`. None of them relies on a using directive for it.

The need comes from the model classes being relocated to a `DataModels` namespace. The neighbouring facades (AnomalyRuleFacade, PreventionInfoFacade, SystemSettingFacade) are switching their `using db;` to `using DataModels;` and requalifying their types the same way. This file qualifies names inline, so replacing the import alone would fix nothing here. Each qualified occurrence has to change: the return types, the `List<>` type arguments and the parameter types. If I miss one, the build breaks or the signatures reference two different types. The string-keyed methods, Exists(yhid, zaid) and Delete(yhid, zaid), take no model type, so they stay as they are.

A tempting shortcut is a namespace alias such as `using db = DataModels;` at the top, which would leave every `db.` prefix compiling untouched. I'd rather not. The point of the move is to retire the `db` name, and an alias keeps it alive in public signatures and in anyone's copy-paste. It would also sit awkwardly beside `dbsql`, which this file uses by its full prefix. Forwarding types from the old namespace is also not worth it here. The facades are ours, and spelling the new namespace out keeps this file consistent with the fully qualified style it already uses. So I'm doing a plain, mechanical requalification with no behavioural edits. The doc comments stay as written: the single-string note on InsertUpdateSqlForValue, the ArrayList note, and the warning that strWhere is applied exactly as written.

Things I still need to confirm rather than assume. The `dbsql.Sjxsescyxeza` methods must already accept and return the `DataModels` type. If that data-layer class still names `db.sj_xsesc_yxeza`, the forwarding calls won't bind, so it probably needs the same treatment in its own file. Any UI or service code that constructs `db.sj_xsesc_yxeza` and passes it in will also break and needs a search. Overload resolution between the single and list forms of Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue should be unaffected, because both forms move together.

For this facade there are no runtime edge cases, since nothing about the SQL, keys or return shapes is supposed to move. The key order here is yhid then zaid. I have to be careful not to "harmonise" it while editing. SystemSettingFacade deliberately takes sjid first, which shows the order isn't uniform across facades and isn't mine to change in this pass.

A test should pin down two things. The first is compile-level: a reflection check over `BusinessLayer` that no public method's parameter or return type, including generic arguments of List, lives in a namespace named `db`. That catches stragglers across all the facades. The second is behavioural: a round trip through Add and GetModel(yhid, zaid), and the AddSql text for a sample record. Both should produce the same results as before, which confirms the facade still forwards unchanged.